The text typer's character cursor is named `x`, which reads like a coordinate and hides that it indexes into the line being typed. It should be renamed so the typing logic reads clearly. Behavior must stay exactly the same.

Today TextManager keeps a private int `x` that `DisplayText` resets to zero along with `currentTime` and the text. The update loop uses it to append `current[x]`, increments it after each delay, and stops typing when it reaches `current.Length`. Nothing about the logic is wrong. The name is the problem: in a Unity script `x` suggests a position, so a reader has to trace its uses to learn that it walks the char array. I'm renaming it to `charIndex` in the field, in the reset in `DisplayText`, in the append and increment, and in the end-of-line comparison. Every reference is private to this class.

I'm leaving the known quirk alone. An empty string still throws at the append, as the comment there notes, because this is a pure rename and not a behavior change. The same naming pass is clearing up `v` in the camera controller and `temp` in the inventory. A test only needs to confirm that typing, the speed reset and `SetPressNext(true)` happen as before.